The deferred pass asks the resource pool for a depth buffer with the combined 24-bit depth plus 8-bit stencil option. The depth format choices are being reworked, so this pass should request plain 24-bit depth instead, keeping it building and giving it the depth buffer it needs.

Right now this setup locks two R16G16B16A16_Float render targets, one for albedo and one for normals. It then locks the depth buffer through LockDepth at the same width and height, with a single-sample SampleDescription(1, 0) and eDepthFormat.d24s8. Afterwards, TargetWidth and TargetHeight in rendersettings are taken from the albedo texture that was actually locked. The depth format option is being reworked alongside other files. This pass probably never uses stencil, so asking for plain 24-bit depth says what it needs. I keep 24 bits rather than moving to a 32-bit float format, because that would change depth precision and memory use, and other code may depend on either.

I still need to check a few things. Any code that sets stencil operations on this depthstencil, or creates views that assume a stencil plane, would break or act differently. The resource pool may key its entries by format, so this lock may no longer share pooled depth buffers with passes that still ask for the old format. Every other caller of the old enum member needs updating as well. A test should check that the locked depth element has the expected format, that its size matches the albedo target, and that TargetWidth and TargetHeight still come from albedotexture.